Two broker tests are weak. The retry test counts calls to the subscriber, and the reconnect test checks that a message arrives after the reconnect. Neither checks that the final message is acknowledged before the manager shuts down, so messages left unacked or requeued go unnoticed. The tests should also confirm the queue ends up empty.

Today the first test subscribes with a handler that returns false on the first call and true after that. It publishes one message and waits until `calls` reaches 2. The reconnect test waits until "after" shows up in `received`. Both then leave the `using` block, and the manager closes its channel. Receiving the message proves that delivery happened. It does not prove that the successful answer became a basic ack. If the ack were lost or sent too late, the message would go back to the queue and the test would still pass. So I want each test to also wait until the broker reports the queue with zero messages, counting ready and unacknowledged. That check belongs inside the `using` block, so it runs before disposal can hide an ack that never arrived.

The test helper needs a method for this. I'll add `WaitForEmpty` in the broker helper file. It runs `rabbitmqctl -q list_queues name messages` through the existing `Ctl` and looks for a line equal to the queue name, a tab, and 0. It polls through `WaitFor`, so the ack has time to reach the broker and there's no fixed sleep. The one odd case is a queue missing from the list. That counts as not empty, which is fine here because both queues exist for the whole test.